The comment above the config composition in the mechanical adjustment page still says the MECH_ADJUSTMENTS section is sent. The code passes the SC_mechanical_adjustment config type, so the comment misleads anyone tracing which section goes to the device. It should name the section that is actually sent.

The handler copies the slider values, such as sliderCardSpeedAdjustMono and sliderXOffsetMono, into oConfig.mechAdjustments. It then builds a ConfigXMLWriter and calls ComposeSetConfigXML with ConfigXMLWriter.ConfigType.SC_mechanical_adjustment. The comment above that call says only the MECH_ADJUSTMENTS section is composed and sent. That name no longer matches the enum value in the call. The section was probably renamed elsewhere in the project, perhaps in changes to other files, and this comment was left behind. A reader searching for MECH_ADJUSTMENTS would be sent down the wrong path.

The fix is to change the comment so it names SC_mechanical_adjustment, the same identifier the call uses. I am not renaming any code to match the comment, because the enum value is what actually decides what gets sent. Nothing changes at run time, so no test is needed here. I still need to search the project for other comments or strings that mention MECH_ADJUSTMENTS and update them as well.